The encounter dungeons have no way to place hidden teleporters that send the player back to the start of a puzzle room. We need a level tile that scatters a couple of such warps at random near where it sits, skipping one forbidden spot. That lets the sweeper-style puzzle punish a wrong step by resetting the player's position.

Today the Levels registry knows tiles like "encounterWarp", "mine" and "warpNpc". It has nothing that spawns hidden return-to-start warps inside a bounded region around itself. I'm adding a "puzzleSpawner" entry to the tile-name array and registering a SweeperPuzzleSpawner for it. Its warpTilePrefab is a hidden DungeonEncounterWarpTeleporter whose warpPos is (1, 4). It spawns numWarpTiles = 2 within the relative bounds (-3, -2) to (0, -1), with (0, -2) forbidden. Building the prefab inline with tile<>() keeps the warp configuration next to the spawner. I haven't checked here that forbidding (0, -2) keeps the obvious entry path clear; that still needs a look.

The new teleporters probably subclass DungeonEncounterWarp. If so, an existing test that counts warps with "is DungeonEncounterWarp" would also count the new teleporters, so it has to match the exact type. A new test should enter Networking floor 1 and trigger a teleporter. It should then assert that the player lands on (1, 4), that the "Back at the start!" clue is shown, and that exactly two teleporters exist.